In the notification filter, picking "Today" or "Yesterday" and pressing OK does not filter to that day: the start and end dates update, but the day selection keeps its old value. The applied filter should cover exactly the chosen day, from its midnight to one second before the next midnight.

Right now TodayCommandMethod and the method that builds a range from a target date, probably the yesterday one, call ToRange and write range.DateFrom and range.DateTo into SelectedStartDateField and SelectedEndDateField. They then move ShownDate to the end date. The comment even says SelectedDaysField is left alone. That field is probably what the calendar's selection and the OK path read. So the filter that gets committed reflects whatever days were selected before, not the day the user just picked. I could change OkCommand to read the start and end fields instead, but other paths may still depend on SelectedDaysField. Keeping the three fields consistent at the point where they are set is the narrower fix.

In both methods I'll build a DateTimeRange from the two values I've just assigned and set SelectedDaysField to its ByDays() result. I'll also update the comment. Reading .Value is fine because the fields were assigned in the two lines before. A test should run YesterdayCommand and then OkCommand, and assert that NotificationFilterManager's FilterValues.Range runs from DateTime.Today.AddDays(-1) to DateTime.Today.AddSeconds(-1).